In the record-list decoder, the local variable `recordSize` holds 20. That is the width of the UTF-8 regex field, while the comment beside it says a whole record is 36 bytes. Anyone reading the size checks can mistake one for the other. The variable should be named for what it holds, and behaviour must not change.

The loop reads each record as a tool id, a numeric id and an index, all Int32. It then reads a fixed-width UTF-8 regex field and finally a member Int32. The 20-byte field read uses a local called `recordSize`, so it looks like the record length. The comment nearby gives the real record length as 36 bytes. If someone later writes a bounds check against the record count using this variable, they will under-count every record by 16 bytes. I'll rename it to `regexFieldBytes` and leave the value and the ReadBytes call as they are. That is better than editing the comment, which is already correct. A separate 36-byte record-size variable can wait until something actually needs it. The neighbouring decoders are getting the same treatment: redundant casts removed and misleading names fixed. No wire format changes.

I still need to check whether `recordSize` appears anywhere else in this method, for example in a stream-length check that relies on the wrong meaning. Existing decode tests should pass unchanged. The cases worth pinning are a full 20-byte regex, one cut off at a NUL, and an all-NUL field that should come back as null.